The level-building coroutines declare their creation-point arrays as null and then assign them on the next line. This is noise that makes the code harder to read. The declaration and the tag lookup should happen together, and level generation should behave exactly as it does now.

In the LevelCreator coroutine, after it yields one frame, the code declares creationPointsObject as null and then fills it on the next line from GameObject.FindGameObjectsWithTag("CreationPointObject"). It does the same for creationPointsEnemies with "CreationPointEnemy". The null start value is never read before it is overwritten, so it does nothing. I can fold each pair into one declaration that is set from the lookup. I am not switching to var, because keeping the explicit GameObject[] type matches the rest of the file.

The main-menu level creator uses the same null-then-assign pattern for creationPointsObject, so I will clean it up there too. Behaviour must not change. The lookups still run after the one-frame yield, the tags stay the same, and the loops over the results are untouched, including the crate point set aside and the chanceOfEnemy roll. There is nothing new to test. A smoke check that levels and the main menu still fill their points is enough.